The close animation coroutine for this display sometimes ends at once, before the Close animation has played. The wait needs to last until the Close animation itself has finished, so the window does not vanish abruptly or get cut off partway through closing.

Right now endDisplayAnimation sets the "Close" trigger, skips one frame, and then waits until layer 0's normalizedTime reaches 1.0. The comment assumes the state read after that one frame is already the Close state. That holds only when the transition is instant. While an Animator transition is running, GetCurrentAnimatorStateInfo still returns the source state, which is the open or idle state. That state's normalizedTime is often already at or past 1.0, so the loop exits at once and the coroutine returns early.

My fix is to record the fullPathHash of the current state before firing the trigger. After the single frame, I keep yielding while the hash still matches it, and only then run the normalizedTime check. One edge case: if "Close" never leaves that state, the coroutine hangs. A test should show the coroutine finishing only after the Close state has reached normalizedTime 1, even when the transition has a nonzero duration.